The view controller (040) and its subfolders refer to member names that the notification enums in SoftMaxPro.Services.Notification do not have: result names like Ok, Cancel and No, button sets like Confirm and OKCancel, and type names like YesNo and NoFirst. Those references do not compile. Every such name should resolve to a sensible value, and existing values must stay the same.

Today the result enum has Confirmed, Canceled and NotConfirmed, plus Yes as an alias of Confirmed. The button-set enum ends with Close, YesNo and OK as an alias of Ok. The type enum stops at Read. Where a name from 040 means an outcome that already exists, I make it an alias: Ok and OK go to Confirmed, Cancel to Canceled, No to NotConfirmed, OKCancel to OkCancel and OKOnly to Ok. That keeps switch statements and comparisons consistent. Where the name is a different thing, such as Confirm, OKConfirm, Completed and the subfolders' Yes, I add a new distinct value.

The trap is implicit numbering after an alias. A member declared right after OK = Ok would take Ok's value plus one and could collide with an existing member. So I anchor Confirm at YesNo + 1 and Yes at Completed + 1. The type enum has no aliases, so appending after Read gives fresh values. Its "Acceptable values" comment still lists only five names, which probably needs a look. All new members are appended, so existing numeric values stay the same. With aliases, ToString may return either name for a value. A test should pin the old values, check that each alias equals its target, and check that the new button and type members do not collide with any existing member.